Several methods in TextSummarizer keep a running total of the chat-history tokens plus the new prompt tokens. That total is compared against the model's context size. The variables holding it are named as if they were limits: chatHistoryTokenLimit and chatHistoryTokenLimitForSummarySentiments. One of them carries a "Despite the name" comment apologising for this. Readers of the context-trimming logic can easily take the running count for a configured ceiling. The variables should be renamed so their names say what they hold. Behaviour, log text and trimming rules must stay exactly as they are.

The same pattern appears four times: the chunk summary, the chunk sentiment, the summary of summaries, and the sentiment of the summary of summaries. Each starts a counter at zero and adds the token counts of every previous Prompt and Response in the relevant history, either summaryChatHistory or textSentimentChatHistory. It then adds the count for the new prompt and logs the total. Next it loops while that total plus ResponseTokens exceeds modelContextTokenSize. Each pass drops the oldest history entry and subtracts its tokens. When no history is left, the pass compresses the text, rebuilds the prompt, and resets the counter to the prompt's token count alone.

The counter holds a measured count. The real limit is modelContextTokenSize. The name chatHistoryTokenLimit puts "limit" on the counter, which makes the while condition read as if two limits were being compared. The chunk-summary path even opens with a comment, "Despite the name…", to explain the mismatch. A name that needs a disclaimer should be changed.

I'll rename chatHistoryTokenLimit to chatHistoryTokenCount and chatHistoryTokenLimitForSummarySentiments to chatHistoryTokenCountForSummarySentiments. This keeps the existing shape of the names and their parallel summary/sentiment pairing, so the four blocks still read as siblings. Once the name is accurate, the "Despite the name" wording goes and the comment simply says the variable holds the running count compared against modelContextTokenSize. The other comments stay, including the one explaining that the counter is recomputed from the prompt alone because that branch runs only when the history is empty.

I considered pulling the four nearly identical count-and-trim blocks into one helper, since the code plainly invites it. That would mix a behaviour-sensitive refactor into what should be a pure naming fix. The blocks also differ in small ways: the summary-of-summaries path has extra prompt rebuilding, and the sentiment prompt wording differs between paths. A rename can be checked by eye; a consolidation deserves its own review.

Every use must change together, or the build breaks or a stale name is left behind. That covers the declaration, the increments in the foreach, the increment for the new prompt, the while conditions, the decrements when dropping history, the reassignment after compression, and the interpolated log messages. All of these are local variables, so nothing outside these methods should be affected. I'll still search the project for the old identifiers in case a comment or doc mentions them. The literal log text ("Summary Context token count", "Reduced sentiment context token count", and so on) stays the same, so log-based monitoring keeps working.

No behaviour changes, so existing tests should pass untouched. If tests cover the trimming, they are worth running as a check: history longer than the context budget should drop oldest entries first, and an oversized single prompt with empty history should fall through to compression and re-count. A compile plus those tests is enough to confirm the rename is complete.